When the map animates a result at a time between two stored time steps, the blend is wrong. The step further in time gets the larger share, and the shares are not on one scale: an exact hit counts 10, while a blend between steps counts raw day fractions. Time axes can also misbehave when several path-based layers come from the same result file. Interpolated frames should weight the nearer step more and use the same scale as exact hits.

Today the time-weight routine, when the target date falls strictly between tfDates[i] and tfDates[i + 1], gives index i the weight dt minus tfDates[i] and index i + 1 the weight tfDates[i + 1] minus dt, both in OADate days. That is backwards, because the closer step ends up with the smaller weight. The values are also not normalised, so with long step intervals they dwarf the exact-match weight of 10. I want linear interpolation. Index i gets (t[i+1] − dt) / (t[i+1] − t[i]) × 100, index i + 1 gets (dt − t[i]) / (t[i+1] − t[i]) × 100, and an exact match gets 100. Every case then sums to 100. The strict comparisons keep the interval from being zero-width inside that branch, so the division is fine. Whoever reads these weights probably needs a look to confirm it expects percentages.

In UpdateCurrentExistingTimeAxes, existedFiles is built per layer. Two ElementValueWithPath layers from one file give the same ResultFile twice, and that probably breaks the add/remove logic against AniTimeAxes. I add Distinct there and don't dedupe further down. A test should put two dynamic layers of one file beside a static layer, take them off and put them back, then animate and check segment classes per step.